The schedule configuration dialog code, along with a number of other client files, carries a lot of dead weight: using directives for namespaces that nothing references, and, in this class, private nested types that no remaining code uses. The clutter makes the files harder to read, makes it unclear which dependencies the dialog really has, and invites someone to build on leftover helpers that look live but aren't. I want these files trimmed to what they actually use, with no change in how the dialogs or the scheduling client behave.

This dialog class still declares two private helpers under its nested-structures and enums regions. NodeData is a struct that pairs a DeviceType with a DataRow. DeviceType is a byte-backed enum with Empty and Filled variants for queue groups, queues and agent groups, plus Employee. These look like leftovers from an earlier tree-based view. I expect a search of the class to show nothing that constructs NodeData or reads DeviceType anymore. Both are private, so nothing outside the class can depend on them. If anything else in the partial class still uses them, the build will tell me right away. The struct is also a trap worth dropping: a copy pulled from a node's Tag is independent, so its setters never touch the stored value. Because it is unused, I am deleting it, not making it a class. A fix would only keep dead code alive.

The file's using list has the same problem. Scheduling, Forecasting, DataSharing, LicensingData, the UserControls namespace, TreeSettingsData, ContactCenterManagement, RoosterSettings and Client.Common all appear to contribute nothing to this file. I'll remove them and keep the ones the grid, Syncfusion and ScheduleBuilder code still needs. The "Private Enums" region becomes empty, so I'll drop it too. The nested-structures region keeps the read-only id/name pair used by the list controls.

I'm applying the same sweep to the other client files: stale usings, plus standalone delegate declarations in the timebar code that seem to have no subscribers. One place needs care. Where a using for a recurrence utilities namespace goes away, code that refers to RecurrenceServices by its short name may no longer resolve cleanly. I'll add an explicit alias pointing at the Framework ContactCenterManagement RecurrenceServices namespace. That keeps the reference unambiguous without pulling the old namespace back in. There may be other spots like this, so I still need to check each file after its directives are pruned.

The main risk is extension methods. A using that only brings extension methods into scope looks unused when you scan it by eye. If such a method disappears, the build fails, which is fine. Resolution quietly moving to a different extension method is the harder case to notice. I'll rely on a clean build with no new warnings, and then open the schedule configuration wizard and timebar views to confirm they behave as before. No new test pins behaviour here. The guarantee is that the solution compiles and the existing tests pass unchanged.